The background music keeps playing across scene loads. But going back to the scene that first creates it brings in a second music object, so the track plays twice at once. Returning to that scene should leave exactly one music object, the original, still playing.

Today BgSoundScript marks its object with DontDestroyOnLoad in Start and does nothing more. The existing test only checks that the object from scene 0 is still the same "BgSound" after loading scene 2. It never comes back to scene 0. Once it does, that scene spawns its own BgSound, and both copies carry the script and play. The fix belongs in BgSoundScript: the first instance is remembered, and any later copy destroys itself in Start without calling DontDestroyOnLoad. I prefer that to a Find-based check, because Find would match the kept object itself.

I am extending the test rather than adding a new one. After the load to scene 2, I press escape twice, running the host briefly each time. I assert loadedLevel is 1 and then 0, which probably reflects escape going back one level. The run also lets the deferred Destroy take effect. GameObject.Find only matches active objects, so to prove no second copy exists I deactivate the kept music, assert Find returns null, then reactivate it.